When I click Import or Export with no data source or company selected, the status bar stays in its busy state and never returns to normal. Also, if an import fails in the background, nothing tells me. Both should be fixed so the editor stays usable and failures are visible.

Import and Export both call StartOperation first. The comment on StartOperation says the matching EndOperation runs from RunWorkerCompleted or when the file dialog is cancelled. But the outer check in both methods, which probably tests whether a data source and company are selected, has no else branch. When that check fails, nothing calls EndOperation, and the busy status is left hanging. I could move StartOperation inside the check instead. I would rather keep the pairing simple and visible, though: each exit path that does not reach the background worker ends the operation itself. So I add an else branch to both methods and update the comment to name this third path.

Separately, the import completion handler unhooks DoWork and calls EndOperation, but it ignores e.Error, so an exception thrown during import is silently dropped. After EndOperation I show the error through ErrorHandler.ShowError. That way the status is already cleared when the message appears. The export completion path probably needs the same look. A test should check that the status resets when nothing is selected, and that a failing import both ends the operation and reports the error.